The calendar page tests keep their own copy of the fixture the schedule and medical tests already have. That means another local store and sign-in, the same user 7 with a Gym type, the same grants of 582 and 1026, the same teardown, and the same row-insert and query helpers. They also spell out by hand how to open a menu page and how to check that a row is queued for upload. I want these tests to use the fixture ScheduleAndMedicalTests already provides, so that setup and rights live in one place and cannot drift apart.

Today CalendarPagesTests is its own class in the "App" collection. Its constructor signs in against a fresh LocalStore, inserts person 7 (Ann Lee) and SCType 1 "Gym", and grants site params 582 and 1026. Dispose clears the grants, invalidates the role and asset caches and disposes the store. It also defines its own Add, Grant, All and Strings. The doc comment on ScheduleAndMedicalTests says it does the same kind of thing: a user acting through the pages' view models on a local store the test makes. So this is two fixtures for one scenario. If someone changes the rights or the user in one, the calendar tests quietly run under different conditions.

My plan is to make ScheduleAndMedicalTests partial and turn this file into another part of it. That is cleaner than pulling a shared base class out of both. The fixture already exists, xunit builds a new instance per test either way, and a partial keeps the calendar tests in their own file while they share fields and helpers. The cost is that the calendar tests run under whatever ScheduleAndMedicalTests sets up. I still need to confirm that its constructor creates person 7 and grants 582 and 1026, because these tests depend on both. I'll change the summary comment to say the user, rights and store come from ScheduleAndMedicalTests.

Once the two are one class, names can collide. The helper here that adds a weekly session with an exercise becomes AddWeeklySession. That name says what it does, and it stays out of the way of an AddSession the other part probably already has. Nine stays here as a static field. I need to check that the other part doesn't also declare a field called Nine, or the build fails. The removed _app, _store, _c and Strings have to exist in the other part with the same meaning, and the removed Add, Grant and All need matching signatures there. All in particular must take a Func<IAppDataAccess, IEnumerable<T>>, since the assertions here pass lambdas straight into it.

Two spots repeat patterns the other part probably already wraps in helpers. OpenCalendar currently opens the menu through _app and _c and then grabs the current view model. I'll replace that with a generic Open<CalendarViewModel>(MenuItem.Calendar), still followed by the wait for SelectedCalendar. The upload check in the copy-paste test looks for a PendingUpload row whose table and key match the new exercise, or falls back to any upload of that table in _store.Uploaded. I'll replace that with a Queued(table, id) call. I need to confirm that Queued accepts the same cases, either waiting in the queue or already sent. Otherwise the wait becomes flaky when the upload finishes quickly.

Another part of the change adds partial to the declaration of ScheduleAndMedicalTests, which keeps its [Collection("App")] attribute and IDisposable. I drop those from this part, because a repeated attribute or interface on a partial would be redundant or wrong. Dispose is no longer here, so cleanup depends entirely on the other part's Dispose. That one has to reset grants and dispose the store, or the tests leak state into each other.

The existing tests are the check. The first adds weekly sessions 500 and 501 and expects exactly those in CurrentWeekItems. The second copies session 500 onto a held day, checks the copy's date is the target at nine and that its exercise gets queued, then deletes it. Both should pass without any changes to their assertions. Because the whole class now shares one fixture, the medical and schedule tests in the other part should run as well, to make sure the merge didn't break anything they rely on.